The service tests only exercise a single auto-discovered "demo" data source. As a result, much of the request pipeline goes untested: the Allowed list, lookup by explicit path, fallback to the default source, timeouts reported at login, static files served pre-compressed, the call endpoint, logout, and API-key requests. The temporary folder each run creates is also left behind. I want the shared test service set up so that these behaviours can be checked directly. It should offer more than one distinguishable source, a web root with real files, and the login and call helpers the new tests need. It should also clean up after itself.

Today `ServiceFixture` builds one instance-level `Sources` folder under a random temp directory. Its constructor calls `CopyDemo("demo")`, which copies the stub demo executables and `tsm.sql`, without the database, into `Sources/<id>/TSM`. The host is configured with the worker path, `Tsm6:Auto:0` pointing at `Sources`, and `Tsm6:Default` set to "demo". `LoginAsync` always posts an empty `dataSource`, so every test logs into demo through auto discovery. Nothing ever deletes the temp folder.

The new tests need more than one source, and they need to tell them apart. I'll add an "other" auto source and append an UPDATE to its `tsm.sql` that changes the `company` setting to "Other Services". A login by path can then be checked against the right folder rather than silently landing on demo. The Allowed entry "shop" points at a separate `allowed/tsm` folder outside the auto root. It uses a lower-case `tsm`, unlike the upper-case `TSM` the auto sources use, probably so that path matching isn't tied to one spelling. A test should also be able to drop a "late" source into the auto folder mid-run and have it found. That test uses a mixed-case id, "Late", and expects the answer "late". For that, `CopyDemo` has to take a full destination path rather than an id, and it has to be callable without a fixture instance.

That is why `Root`, `Sources` and `CopyDemo` become static. The tests refer to `ServiceFixture.Sources` to build paths, both for the explicit-path login and for comparing the bytes returned by `tsm_xfer_file` with the demo `tsm.sql`. I considered keeping `CopyDemo(id)` and adding a second overload for the allowed folder. A single path-taking method is simpler, though, and it covers the auto sources, the late source and the allowed source equally. `Root` is the single temp directory that holds the sources, the allowed source and the web root, so one recursive delete in `Dispose(bool)` clears everything after `base.Dispose` shuts the host down.

For static files I'll create `wwwroot` under `Root` with an `app.js` containing "plain" and an `app.js.gz` containing "zipped", and point `UseWebRoot` at it. A gzip request can then be told apart from a plain one just by the body. I'll set `Tsm6:Timeouts:Idle` to "5". The pipeline test expects the login answer to report an idle timeout of 5000 and a call timeout of 30000, so the idle setting is presumably in seconds and reported in milliseconds. The call timeout is left at whatever the service defaults to.

The helpers grow to match. `SendAsync` gets an optional `apiKey` that is sent as an `apiKey` header. `LoginAsync` takes an optional `path` and passes it as `dataSource.path`. When `path` is null, Json.NET should still serialise the object as it does now, apart from an explicit null field. I still need to check that the session endpoint treats a null path the same as an absent one. `CallAsync` posts `{ function, arguments }` to `/tsm6/v1/demo/call` with the token, asserts a 200 status, and returns `result`. This keeps the many worker-function assertions short.

The tests should pin down several things. The request for "shop" resolves through Allowed. An unknown id falls back to demo. A valid path resolves to "other", and a bad path gives 403. A source added after startup is discovered. The gzip request gets the zipped body. I'll also check that the existing login and session tests still pass with the now-static `Sources`, and that any other caller of the old `CopyDemo(id)` signature is updated.